The "new file" test in ArchivoTests does not exercise the case where the user picks File > New while the startup library-loading worker is still running and the loading form is on screen. That overlap is a real startup situation and it needs coverage. The test should reproduce it reliably and not depend on timing luck.

Right now the test sets RutaDialogo to a temporary path and raises reloj.Interval to 8000 so the save dialog stays open for a while. It then clicks mnuFileNew and restores the interval to 200. Nothing makes sure frmMain.bgwLibrerias is active at that point, so the dialog probably opens after startup has finished. The interaction between the dialog and the loading form, frmLoad, is therefore never tested.

Inside the same EnUI block, I will start bgwLibrerias with RunWorkerAsync, but only when it is not already busy, because calling it on a busy worker throws. Then I pump Application.DoEvents until an open form named "frmLoad" is visible, and only after that click New. Waiting on the form itself is more reliable than a fixed delay. If frmLoad never appears, the loop spins forever, so whether the worker always shows that form still needs checking. The test should confirm that the new file is still created while the loader is visible.